The wave state class is hard to read. It registers and unregisters its rule-broken handler by building delegate objects by hand. Its locals carry clumsy auto-style names such as uI_BlockButtons and uI_StarBar_BlocksSmashed, and the tutorial pause check hinges on a boolean called only "flag". Some expressions carry needless parentheses. I want this class cleaned up so its intent reads plainly, with the same naming style in the sibling wave-complete state. Gameplay must not change: listener registration, UI updates, star sparkle resets and the tutorial timer pausing all behave exactly as before.

Right now WaveState subscribes to Rules in its enter path by wrapping OnRuleBroken in an explicitly constructed Rules.OnRuleBrokenDelegate. It unsubscribes the same way in both OnExit and OnDestroy. On entry it also finds UI_BlockButtons and UI_Timer in one branch and UI_StarBar_BlocksSmashed afterwards, and turns off the sparkle on the three stars and the perfect marker. It picks up the BlockWaveTimer from the spawner's current wave, or null if there is none. In the update, when a tutorial is active and the state has started, it computes whether the block detector sees any blocks. It stops the timer while blocks remain and either breaksNeeded is above zero or the tutorial always pauses for a new wave that has not yet been initiated. It restarts the timer once no blocks remain or breaksNeeded reaches zero.

Nothing here is broken. The problem is that the code reads as noise. The explicit delegate construction adds nothing. The uI_ prefixes are awkward to type and read. The name "flag" hides the one fact the tutorial condition depends on. So the work is a naming and syntax cleanup, not a logic change.

For the listener calls I will pass OnRuleBroken as a method group and let the compiler convert it. That still creates a new delegate each call, just as the explicit form does. Unsubscription depends on delegate equality, which compares target and method, not instance identity, so removal in OnExit and OnDestroy keeps matching the delegate added on enter. I could store the delegate in a field and reuse it, but that adds state for no gain. The method group only works cleanly if AddListener and RemoveListener take a single delegate type. If Rules overloads them with several compatible delegate types the call becomes ambiguous, so I still need to check their signatures in Rules.

The locals become uiBlockButtons, uiTimer and starBar. The tutorial boolean becomes blocksPresent, which says what it holds: detectedBlocks.Count greater than zero. I also drop the outer parentheses around the conditional that assigns blockWaveTimer; the ternary already binds tighter than the assignment, so the meaning does not move. I have to make sure none of the new local names shadow a field or collide with another local in the same method. That probably holds, but it is worth a check. The existing comments about the listener lifecycle and the null wave case stay accurate, so I keep them.

For consistency, WaveCompleteState has the same auto-style local for UI_StarBar_TimeRemaining in its all-complete path. I rename it to timeBar there and leave its Increasing check and starbarTimer countdown alone. Other states or UI scripts may hold similar names, but I limit this pass to these two classes rather than sweep the project.

Since behaviour must be identical, tests should pin down the lifecycle and the tutorial logic rather than the names. Entering the wave state then exiting should leave the rules with no handler, so breaking a rule afterwards does not reach OnRuleBroken. Destroying the state mid-wave should do the same. Re-entering should register exactly once, not stack handlers. For the tutorial, with blocks present and breaksNeeded above zero the timer should stop. With no blocks, or breaksNeeded at zero, it should restart and mark the new wave as initiated. A spawner with no current wave should still leave blockWaveTimer null without throwing at assignment.